The analytics enum members are being renamed across the app (for example `AnalyticsSubcategoryType.DOCUMENT`/`FOLDER` become `Document`/`Folder`, and `AnalyticsEventType.LAUNCH` becomes `Launch`). The space document browser still uses the old names. It needs to use the new ones so it keeps compiling and reporting the same events.

The document browser reports two analytics events. One is a PERFORMANCE/OPENED event for a document. The other is a click event where `isFolder` picks between folder with ENTERED and document with OPENED, sent under the LAUNCH event type. It refers to `AnalyticsSubcategoryType.DOCUMENT`, `AnalyticsSubcategoryType.FOLDER` and `AnalyticsEventType.LAUNCH`, and the enum members are now being renamed to PascalCase. The other call sites are being updated the same way, such as LessonCard's `TakeTour`/`Learn` and the asset-click handler's `Folder`. This file has to follow, or it stops building.

I'm only renaming the identifiers and leaving the logic alone. The folder/document branch and the workflowType pass-through stay as they are. The rename is partial: `AnalyticsEventType.PERFORMANCE` and the `AnalyticsSubEventType.OPENED`/`ENTERED` members elsewhere here keep their old names, so I leave those untouched. I still need to check whether the serialized event strings stay the same after the rename. A test should confirm that a folder click still reports Folder/ENTERED and a document click reports Document/OPENED under the Launch event type.